A new Timesheet whose Status has never been set throws a NullReferenceException when anything reads Editable. Such a timesheet has not been signed or submitted for approval, so it should simply be editable. Callers shouldn't have to set a status first to avoid a crash.

Editable returns true only when IsSigned is false, SignedOn has no value and Status lowercased is not "pending approval". Status is a plain auto-property that starts as null, so a freshly constructed Timesheet reaches Status.ToLower() and throws. The doc comment even warns that Status must not be null. The existing test pins that crash with Assert.Throws<NullReferenceException>. That is the behaviour I want to get rid of, not keep.

The smallest fix is a null-conditional call, Status?.ToLower(). A null Status then compares as null against "pending approval", which is not equal, so an unsigned, unsent sheet reads as editable. I prefer this to defaulting Status in the constructor or getter. That would change what Status itself reports to other code, which probably deserves its own look. The case-insensitive match for "PENDING APPROVAL" stays as it is, and so do the IsSigned and SignedOn checks. I'll update the doc comment and change the test to assert that new Timesheet().Editable is true.